A project's unsaved-change flag can be lost. The check for whether a project has unsaved changes copies the pending change under the lock, then inspects the file name and the file on disk outside the lock. If it finds nothing to report, it clears the flag. A new change that arrives during that window is wiped out, so the user is never prompted to save it. Any change recorded after the check read its state must survive that clearing.

Today MarkChanged sets _changedUtc and _filename under _sync. The check method copies those two under _sync, releases the lock, and then compares file names and reads the file's LastWriteTimeUtc. It releases the lock on purpose, so a slow disk never blocks MarkChanged. It clears state through MarkSaved in two cases: when the recorded file differs from the requested one, and when the file on disk is at least as new as the change. MarkSaved clears unconditionally. So if MarkChanged runs between the copy and the clear, the fresh change is erased and the method returns false. The user loses the prompt for work that really is unsaved.

I want to keep the file system access outside the lock. My plan is to give the state a monotonically increasing _version, bumped inside MarkChanged and captured along with the other fields. The clearing then goes through a private ClearIfUnchanged(version) that takes the lock and only nulls _changedUtc and _filename if _version still matches. Comparing timestamps is the approach the existing fields suggest, but I reject it: two MarkChanged calls can share the same DateTime.UtcNow tick, and a counter has no such collision. MarkSaved itself stays unconditional, because an explicit save should clear everything. I would check whether it ought to reset _version, and leaving it alone seems fine. A test should interleave a MarkChanged between the read and the clear, for example through a hook or a slow path, and assert the flag is still set afterwards. Both clearing branches need that test.